The SDO enums the mobile core depends on have renamed several members to lowercase. In PostSocStateSdo these are draft, refused, published, processing, processingerror and archived. In SocialNetworkNameSdo they are facebook, pinterest and tiktok, and in PostSocTypeSdo it is edito. The app's references to the old names no longer compile. Every use of these members needs to move to the new names: search facet labels and ordering, publishing viewers, share links, reaction handling, company pages and post state checks. Facet labels, sort order and publishing behaviour should stay exactly as they are today.

The search facet extension turns a facet's Filter string into a display label and a sort rank. For the "state" facet it calls Enum.TryParse with ignoreCase set to true. It then switches on the PostSocStateSdo value to pick a Search resource string, such as FilterStateDraft or FilterStateProcessingError, and falls back to state.ToString().ToFirstLetterUpperCase() for anything else. The ordering code does the same with ranks. Draft is 1, WaitingForValidation 2, Refused 3, Scheduled 4 and Published 5. For social networks, Internal is 1 and Facebook 2, and everything else gets int.MaxValue. Those switch arms name members that no longer exist under their old spelling, so this file and the other callers fail to build.

The fix I want is a straight rename at each reference: PostSocStateSdo.draft, .refused, .published, .processing, .processingerror and .archived, SocialNetworkNameSdo.facebook, .pinterest and .tiktok, and PostSocTypeSdo.edito. WaitingForValidation, Scheduled, Internal and HardCoded6Shopping keep their names. I could instead add a translation layer or my own enums in the app. That would mean a second type to keep in sync for no gain, so I follow the new names directly.

Behaviour should be unaffected. The facet parse ignores case, so filter strings like "Draft" still resolve. Places that call ToString() on a network either lowercase the result or compare with OrdinalIgnoreCase, and those give the same outcome. The fallback label capitalises the first letter, so unmapped lowercase members still display sensibly. I still need to search the rest of the solution for case-sensitive ToString() comparisons or serialization that could now see lowercase text. Tests should cover:
- the label for each state facet value,
- the rank for each state and network,
- that filter text in different cases maps to the same member,
- that an unparseable filter still throws InvalidCastException.